The combos viewer's grid comes out wrong when it is set up or rebuilt while it is still bound to its data table. Columns the binding generates come back or collide with the named columns we configure. The grid should show exactly the configured columns, in the intended order, every time it is rebuilt.

Today the grid setup in VisorCombos clears DataGrid1.Columns while DataGrid1 is still bound to dbDataTable. It then adds its named columns and sets DisplayIndex on each, with PrecioTotal at 10, PrecioReal at 11 and the column l at 12. Clearing columns on a bound DataGridView does not stay cleared. The binding can generate columns again, or they can clash with the named ones, so the display order and the set of visible columns are not dependable. The comment above the clear assumes the binding-generated columns go away, which only holds if the grid is not bound at that moment.

My fix is to unbind before clearing, by setting DataSource to Nothing, and to rebind to dbDataTable after all the columns and display indexes are configured, just before Refresh. I prefer this to dropping the clear or rebuilding columns in a handler, because it follows the ordering the comment already expects. VisorPromociones gets the same bracketing. GeneradorPromociones and ActualizarPrecios also need to bind after CofigGrid instead of before. A test should open the combos viewer and assert the grid's columns and DisplayIndex order once the setup has run.